When a grid area such as the headers, group-by box, group rows, cards or the rows themselves is drawn the classic way, with no theme, the grid fails while working out the default colours of its predefined format styles. That area's drawing style has no colour table, and reading a colour from it throws instead of giving a colour. Classic-drawn areas should get the standard system colours for their backgrounds, gradients and text, just as themed areas get their theme's colours. The grid's own background should also be the system window colour from the start.

Three methods in this class compute the colours behind the predefined styles: the background, the gradient end colour and the fore colour. Each switches on PredefinedStyle and reads from the colour table of one drawing style on controlStyle.Stylers. GroupByBox, Headers, GroupRows, Cards and GridLines are each chosen to match the style. Every branch with a GridColors entry, apart from the Outlook2003 group-row branch, goes straight through ColorTable.GetColor with the matching GridColors entry. Styles with no entry, such as NewRowFormatStyle, GroupTotalRowFormatStyle and TotalRowFormatStyle, skip the colour table, and the default branch gives Color.Empty.

The problem is that ColorTable is not always set. A drawing style for an area drawn the classic way has no theme table behind it, so ColorTable is null, and the first GetColor call on it throws a null reference. Asking for any of these colours on a grid that is not themed, or only partly themed, fails. The classic look has a natural answer, though: the system colours. What is missing is a table to read them from.

I want one place that picks the table for a drawing style. It returns style.ColorTable when the style has one. Otherwise it returns a classic table built from JNSDO, whose type name is unclear but which is the colour table type GetColor is already called on. My understanding is that a newly constructed one holds the system colours, and that still needs checking against how JNSDO initialises itself. I create that table lazily and keep it in a field, so repeated colour lookups do not allocate. Every branch in the three switches then goes through this helper instead of touching ColorTable directly.

I considered other fixes. Null checks in each case that return Color.Empty would stop the exception, but classic areas would lose their colours entirely, which is wrong. Assigning a table onto the DrawingStyle when it is missing would also work. But it mutates shared styler state from inside a getter, and it could make a style look themed to other code that tests ColorTable for null. A private fallback in this class leaves the styles alone.

Some cases need care. The Outlook2003 group-row branch in the fore-colour method keeps its own logic: GlyphColor, Highlight or ControlDark depending on its conditions. Only its final fall-through moves to the helper. The styles that return Color.Empty are unchanged. The classic table is cached for the lifetime of the grid. If JNSDO snapshots system colours when it is built, a user-preference colour change would not show up. That is worth a look next to the existing aaw.ClearCache call, which may be the right place to drop the cached table. Outside this file, the grid constructor should set BackColor to SystemColors.Window after CreatePredefinedStyles, because the layout writer leaves the window colour out and the control would otherwise start from some other default. Other callers that read ColorTable directly probably have the same null problem and need checking.

A test should build a grid whose stylers have no colour table. It should then ask for the background, gradient and fore colour of every predefined style and assert that nothing throws. It should also assert that the values are the system colours, for example the window and window-text colours for RowFormatStyle and the highlight pair for SelectedFormatStyle. A second test should set a theme table and confirm that its colours still win. A third should check that a newly constructed grid has BackColor equal to SystemColors.Window.